The board-clear check in PlayerGrid is hard to read: its loop over the grid uses opaque names like aintGrid, length1, length2, index1 and index2. I want clearer naming that shows the grid's width, height and cell coordinates, with the behaviour left unchanged.

Right now the method returns early when TrayCount is 3 or more. Otherwise it assigns LocalGridData to a local aintGrid and walks both dimensions with index1 and index2. It sets boardIsClear to false and returns at the first cell greater than zero. The logic is fine, but the names hide that dimension 0 is the width and dimension 1 the height. I'll rename them to width, height, x and y, and read LocalGridData directly instead of going through the aintGrid alias.

Dropping the alias has one caveat. If LocalGridData is a property that builds or copies an array on each access, reading it per cell costs more. It could also see a different array partway through the loop. I still need to check how it is defined. A test should cover an all-zero grid, one with a single positive cell in the last row or column, and the TrayCount early return.